The start menu test that checks the city submenu reads only the first entry's text. It would still pass if extra or duplicate cities showed up in the "select city" menu. It should pin the sample install to exactly one city, "Demo City", so a stray entry fails the test.

Right now the assertion indexes MenuItems[0] of the field menuItemSelCityEng and compares its text to "Demo City". That proves the first item is right but says nothing about how many items there are. The city-loading code now gives a city without a readable Name file its folder name in every language, and the second image lists are rebuilt whenever a city is shown. With that change it matters more that nothing besides the sample city lands in the menu. A new test covers the two-city case with a folder named City-Two.

I am replacing the single-index check with a comparison of the whole sequence: cast MenuItems to MenuItem, project each item's Text, and compare it against an array holding only "Demo City". This checks the count and the text together. Asserting Count == 1 separately would split one fact across two assertions. Order does not matter here because there is only one item.